The bump-sound timer field is named `touchCount`, which reads like a count of contacts. It is really the seconds elapsed since the last bump reset. Sibling timers across the game have similarly misleading names. These should say what they measure, without changing behaviour, so the collision and sound logic is easier to follow.

`touchCount` is a float. Update adds deltaTime to it every frame. The collision code checks that the object was not touching last update and that the value exceeds 0.5 before playing the bump sound. It then resets the value to 0, and also resets the other object's value when that object was not touching either. So it is a timer of seconds since the last bump reset, not a count of touches. The name misleads anyone reading the guard. I'll rename it `timeSinceBump` in the declaration, the increment, the check and both resets, and leave the logic untouched. Renaming beats adding a clarifying comment, because the name shows up wherever the field is read.

The field is public and is written through `otherObj`, so any other reference in the project needs a look. The compiler will catch misses. The same cleanup probably applies to the other timer-style names (`colourCount`, `stepCount`, `deltaDelta`), and to the misspelled `DoVisbility` and its callers. No test should change: bump timing, including the 0.5-second gate and the shared reset, must behave exactly as before.